Music and drag sounds always play at full volume, because every call into the shared play helper forces the source's volume to 1. Any volume set on the music or drag sources, such as a player setting or a mixer-style preference, gets overwritten. Playing a clip should respect the volume already configured on its source.

Today `Play(AudioSource, AudioClip, float volume)` assigns the clip, writes `source.volume = volume`, and starts playback. Both callers, `PlayMusic` and `PlaySfxInDrag`, pass a hard-coded 1. Any volume applied to `Instance.music` or `Instance.drag` beforehand is therefore silently reset the next time a track or drag sound starts. I could keep the parameter and have callers pass the source's current volume. That is just a roundabout no-op. Dropping the parameter and leaving `source.volume` untouched makes the source the single owner of its volume.

I'll remove the parameter and the assignment, and update both call sites. Other callers of `Play` elsewhere in the file, or code that relied on the reset to 1, still need a look. If something lowers a volume temporarily, nothing will restore it on the next play any more.

A test should set a non-default volume on the music and drag sources, call `PlayMusic` and `PlaySfxInDrag`, and confirm the volume is unchanged. It should also confirm the clip is assigned and playing.